Healing skills restore no health, because each heal hit is recorded with zero damage. They should restore their flat value, split across flights the way fixed physical damage is. Silence also seems to have no effect on a caster's normal skill, probably because the state name is misspelled.

Today the Heal and TrueHeal cases in the damage switch add a fresh `Damage` with nothing set. This keeps `damageList` aligned with `destList`, but every heal carries zero. The fix is to set `damageInfo.damage = realDamage / skillData.flyCount`, mirroring FixPhysical. That way a multi-flight heal totals the flat value and does not multiply it, and the list alignment stays as it is. Like FixPhysical, this relies on `flyCount` being nonzero. Whether the division truncates depends on the field types, which I still need to check.

The cast-effect check looks for the state "Slient". If the state is named "Silent" wherever it is applied, which is probably the case, the normal-skill exception never fires. I'll rename it to "Silent" here, and the same check in SkillManager and RemoteSkill has to change to match. Tests should pin down two things: that a heal restores its value split across flights, and that a Silent caster's normal skill skips its cast effects while its other skills keep them.